The module host base class is hard to read and maintain because its core members carry short names that say nothing about their purpose. Readers cannot tell from the name which abstract method accepts a socket connection and which accepts a stream channel, which one lists sessions, which ones close them, or what each forwarding and subsystem hook decides. Derived hosts such as the FTP host and the SSH authentication code that calls these hooks have the same problem. The wanted outcome: every member of the host, and the types it uses, reads plainly, with behaviour unchanged.

ServerModuleHost is the base that public Accept overloads funnel into. The socket overloads end in one of two entry points: sjnxw, which takes a socket plus endpoints, or jmkzs, a virtual helper that reads both endpoints off the socket and calls sjnxw. The stream overload wraps the stream in an epena and calls rxrbr. Disposal calls vsqla synchronously or awaits gptsg asynchronously, and leixe enumerates sessions. A group of virtual hooks (agbaq, vonbl, wbpxp, wauxq, zqyrh, fuitd, oqbei) refuse by default. It is unclear from any of these names what they do; the only guide is the header comment and the bodies.

The need is readability. I want names that describe each member's role, so I plan to rename them to AcceptConnection, AcceptChannel, AcceptSocket, AcceptSocketAsync, GetSessions, CloseSessions, CloseSessionsAsync, HasModules and ThrowIfDisposed. The hooks get names that match what callers ask for: OpenSubsystemChannel, CanStartListening, TryAcceptIncomingTunnel, OnIncomingTunnelRejected, CreateIncomingTunnelChannel, StartListeningAsync and OpenOutgoingTunnelAsync. The channel parameter type becomes ISessionChannel and the disposal interface in the base list becomes IDisposableAsync. The header and doc comments that mention the old names must follow, including the note on ProhibitedOpenResult and the comments in AcceptSocket and DisposeAsyncCore.

I could add well-named wrappers and leave the old members in place, but that doubles the surface and keeps the unclear names reachable. Since every one of these members is internal or protected, renaming in place is contained within the assembly. I am deliberately leaving the explicit iqhtq implementations (cqbsw, ncofw, fyrrm) named as they are. Their interface is a separate concern, and renaming it would spread the change much further. They now simply delegate to AcceptSocket and AcceptSocketAsync.

Behaviour must not move at all. The Accept overload with explicit endpoints still falls back to the socket's own endpoints when either is null, then calls AcceptConnection. The stream overload still passes null endpoints through unchanged. AcceptSocketAsync still awaits gqifz.gkfti() before calling AcceptSocket. The hooks keep their refusals of false, port 0, null and the shared prohibited result. ThrowIfDisposed keeps its Conditional("DEBUG") attribute and its check that disposeState is at least 1. The interlocked once-only disposal is untouched.

Other files have to change in step, or the build breaks. The FTP module host overrides AcceptChannel, AcceptConnection, AcceptSocket, GetSessions, CloseSessions and CloseSessionsAsync, and its AcceptConnection calls this.AcceptSocket when the endpoints are the socket's own. The SSH authentication helper forwards its qbgkr calls to the renamed hooks on moduleHost. The renamed types ISessionChannel and IDisposableAsync appear in other interfaces, such as IAsyncChannel, which also pick up clearer names for their buffer and option types. Any other derived host or caller that uses the old names probably needs the same update, and I still need to search the project for them.

A compile is the main check here. To confirm nothing drifted, tests should pin down several cases. A socket accepted through Accept(socket) reaches AcceptConnection with the socket's own endpoints. Null endpoints on the explicit overload fall back to the socket's. A stream accept passes its endpoints through unchanged, nulls included, to AcceptChannel. Disposing closes sessions once, whether Dispose or DisposeAsync comes first. The default hooks still refuse, and OpenOutgoingTunnelAsync returns the administratively prohibited result. The FTP host must still throw NotSupportedException for custom channels and custom sockets.